The test file has an unused `using System.Linq;` directive, and one `Play(...)` call in the map obscurer/currency menu test packs too many arguments onto a single over-long line. Tidy both so the file builds without unused-import noise and stays readable, with no change in test behaviour.

The file imports System.Linq, but nothing in it probably uses LINQ any more. I still need to search the rest of the file to make sure there is no extension-method call that depends on it before I drop the import. The test about the map obscurer staying open under AMPWF windows builds a long argument list for Play. Its first line carries the OpenMenu click, the Career-prefixed GoldButton click and the OnAvatarBuy call, which pushes it well past the width of the neighbouring lines.

I'll move the "call AMPWFHandler.OnAvatarBuy Van" argument onto its own continuation line, in the same indentation style the following lines use. The argument order and the string contents must stay exactly the same, because Play probably replays them in sequence. Nothing else needs to change. The existing assertions on output are enough to show the behaviour is unchanged, as long as the file still compiles once the import is gone.